When help is requested and the focused control has a name but no Tag, while its parent does have a Tag, the form throws a NullReferenceException and the help lookup fails. Help should fall back to the parent's Tag instead of crashing, and every form has this same help code.

The outer guard lets the help block run when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, the first branch only checks that ActiveControl.Name is not empty before calling Tag.ToString(). A named control with a null Tag under a tagged parent therefore passes the guard, takes the first branch and dereferences null. The intent, as the existing comment says, is control Tag first, parent Tag second. I'll add a Tag-not-null condition to the first branch so such controls go to the parent branch, which the guard then makes safe. I'll rewrite the comment to describe the fixed behaviour, not the bug.

I'm not restructuring or adding a helper. The same block is repeated in many forms, so I'll make the same one-condition change in each, including the NM variant with the inverted early return. Any other copies in the project still need a search. Tests should cover three cases. A named control with no Tag inside a tagged parent should use the parent's Tag. A named control with a Tag should still use its own. An unnamed control should still read from its parent.